In Towers mode, including a World Tour tower stage, the tower spawner switches itself to Idle at start and so never runs. It currently stays active only in Tutorial. It should stay active during its own mode, so towers actually appear when that arcade is played.

Right now `TowerSpawner.Start` calls `InitSpawnPool` and then checks whether `gameMode` is Tutorial, or whether it is WorldTour with `worldTourGameMode` set to Tutorial. In those cases it leaves `currentState` alone. In every other case it sets `currentState` to `GameState.Idle`, which, going by the existing comment, deactivates the spawner. That guard names the wrong mode. The spawner exists to serve the Towers arcade, yet it idles itself exactly when Towers is being played. Scene setup elsewhere is now wiring `ScoreManager.TowerModeSpawner` and the tower nodes, so this is probably what keeps towers from showing up.

The smallest fix is to change both halves of the condition from Tutorial to Towers and keep the same structure, including the World Tour branch. I also reword the comment to match. Tutorial would then idle the spawner. I still need to check whether any tutorial relies on towers. A test should cover four cases: plain Towers and WorldTour with a Towers stage keep the initial state, while other modes and WorldTour with a non-Towers stage go to Idle.